The services publish security events under names that do not match one shared vocabulary. The user management service uses names like UserEnabledChanged and UserRemoved and an "Informational" severity, while other services use "Info" or "Notice" for similar events. Its expiry sweep also reports temporary users whose validity has lapsed as an expired credential attempt, even though nobody attempted anything. We want every user lifecycle action reported under one consistent, accurate set of event types and severities, so the audit log reads and filters uniformly.

Right now the user management service publishes events in four places. Toggling a user's enabled flag publishes UserEnabledChanged or UserDisabledChanged with SecurityEventSeverity.Informational and the role as detail. Removing a user, which also deletes the biometric template when a reference exists, publishes UserRemoved. TrySetValidity publishes UserValidityChanged with "TrySetValidity" as detail. The expiry sweep publishes ExpiredCredentialAttempt at Warning for each user that ExpiredSince returns. The names and the severity spelling drift from the other services: enrollment uses Info, monitoring uses Notice, and owner guard uses Info. The expiry name also describes the wrong thing. The sweep finds accounts that have lapsed, not a login attempt with a stale credential.

I am moving to the consolidated catalog rather than adding aliases to the enum. Aliases would keep two names for one meaning, and anyone filtering the log would still have to know both. So enable and disable become UserEnabled and UserDisabled. Removal becomes UserRevoked. Expiry becomes TemporaryUserExpired. Every informational publish uses Information. UserValidityChanged keeps its name. The expiry event keeps Warning severity and the role as detail, and the sweep still returns the expired list unchanged.

Enrollment, monitoring and owner guard need the same treatment in their publish calls. Any log viewer, filter or persisted-event reader that matches on the old names probably needs a look too. Tests should check that enabling publishes UserEnabled and disabling publishes UserDisabled, both at Information. Removal should publish UserRevoked, and the sweep should emit one TemporaryUserExpired at Warning per expired user.